The shared helper in the DBunit data-access class that opens the connection and sets up a SqlCommand before each query is named "Paremerts". The name is misspelled and does not say what the method does, so readers and callers have trouble understanding it. Give it a clear name that describes preparing a command. Every query method should keep working exactly as it does now.

Right now every execution path in this class first calls this.Paremerts(conn, cmd, commandText). That covers the ExecuteNonQuery wrapper, the one that returns a SqlDataReader with CommandBehavior.CloseConnection, the ExecuteScalar one, and the one that fills a DataSet through a SqlDataAdapter. The helper opens the connection if conn.State is ConnectionState.Closed and then wires up the command. The name looks like a misspelling of "parameters", and even spelled right it would undersell the method, because it also handles the connection state and the command text. I'm renaming it to PrepareCommand, which is the usual name for this pattern and says plainly what it does. I'm not adding a wrapper or an obsolete alias; a straight rename is cleaner.

I change the declaration and all four call sites. The signature stays the same: a SqlConnection, a SqlCommand and a string commandtext. The body stays the same too, so behaviour does not change. The method is public, though, so outside code could call Paremerts directly. I still need to search the rest of the solution for other callers before I remove the old name. The build will catch any I miss. A test only needs to confirm that each query method still runs against a connection that starts closed.